The FormMaster module code carries redundant constructs that make it harder to read. In the validator-settings code, enum members are cast to their own enum type before `ToString()` is called. `GetFormControlInfo` declares a local, sets it to null, reassigns it and then returns it. Similar leftovers appear in neighbouring files: temporaries used once, `ToString()` called on values that are already strings, and loop variables copied into outer variables. Behaviour must stay exactly the same. The goal is simpler code that is easier to maintain and review.

In the validator-configuration code, the current validator type string is compared against names such as `((ControlType)ControlType.RequiredFieldValidator).ToString()`. The member already has type `ControlType`, so the cast does nothing. The same pattern repeats for `ChkListValidator`, `RegularExpressionValidator` and `CompareValidator`. I drop the casts and call `ToString()` on the member directly. The strings produced are identical, so the branch selection does not change.

`GetFormControlInfo` initialises `objFormControlInfo` to null, overwrites it with the result of `objFormCtl.GetFormControlInfo(objFormInfo, row, col, true)` and returns it. I return the call directly. Its arguments, including the final `true`, stay the same. I keep the private helper rather than inlining it at call sites, so callers need no changes. I am not renaming or reorganising anything else in this pass. The aim is purely mechanical tidying, so that the semantics are easy to confirm by inspection.

The same cleanup goes into companion files. I remove the redundant `.ToString()` calls, in both branches, on a conditional that already yields a string when the required-field label text is built. I bind `gvQueryResults.DataSource` directly to `GetQueryData` instead of going through a temporary. In the state and country fill handlers, I replace the `oEntry_loopVariable` pattern with a plain foreach variable named `oEntry` and delete the outer declaration. That outer `oEntry` only seems to be used inside the loop, but I should confirm nothing reads it afterwards. For tests, I want to check that each validator type still shows its own fields, such as InitVal, MinChecked, Regex and the compare-value label. Label text should still append the required symbol when `Required` is set, and auto-fill should still add the same list items.